Several nursing-record screens compute the start date for the department and bed text twice. The same inline conditional on the first patient-movement record is copied into both the department-text and bed-text calls. The goal is to compute it once, so the two calls clearly share one value and cannot drift apart, with no change in behaviour.

Right now, after `handler.GetBrldxxList(patient.Zyid00)` returns `brldList`, both `DisplayKsChangeMess` and `DisplayCwldxx` get the same expression as their second argument. It is the `Qsrq00` of the first `Bq_brldxxDTO` when `brldList.Count > 0`, and an empty string otherwise. The comment above already says that one date serves both texts, but the code repeats the cast and the conditional. Someone editing one call could change the date for the department text and not for the bed text. I'll hoist the expression into a local `startDate` and pass it to both calls. Today's date string, `hldlb0`, the `1`, and the `Zyid00` argument stay as they are. Any wider helper on the handler would change a shared interface, so I'm leaving that alone.

Behaviour must stay identical. An empty list still gives "". A blank `chengwei` still falls back to `patient.Rycwh0`. The same duplication exists in several sibling screens, so I'll apply the same local-variable rewrite in each of them. A test should check that both calls receive the first record's `Qsrq00` when records exist, and "" when the list is empty.